The product has been renamed to Epiphiny, but the code still carries the old Obviro name. The About window and the rest of the application sit in the OBVIRO namespace and reach shared state through Obviro-named globals, so the source, the compiled type names and any tooling that works from them still show the retired name. I want the About form brought in line with the new name, together with the other forms and modules that share that namespace and those globals. The window should look and behave exactly as it does now.

The About form lives in the OBVIRO namespace. It reads two Obviro-named shared objects. The first is ObviroReg, for the system-failure check on load, the product ID, installation ID, activation state and remaining days and usages. The second is g_objObviroConfig, for the default user name. The activate button also passes ObviroReg to EltaTix.frmOpenEAC through MySimpleReg. None of this is broken. The problem is only that every one of these names carries the old product name, and the same names appear all through the project.

A namespace change cannot be done one file at a time. frmAbout is referenced from other code in the same root namespace. Its partial classes, designer files and the project's root or startup settings probably name OBVIRO too. If this file moves to EPIPHINY while the rest stays behind, type resolution breaks. So modLog, frmDataMain, frmQueryResult, frmPanelSampleLocationProperties and every other file declaring Namespace OBVIRO have to move together. The globals are renamed in the same pass: ObviroReg becomes EpiphinyReg and g_objObviroConfig becomes g_objEpiphinyConfig. The same goes for types that carry the name, such as clsObviroDataset in frmDataMain. The declarations of those globals and that class also need a look, because their definitions have to be renamed to match.

I could keep the old names as aliases and only change the namespace. That would leave two spellings for the same object and put off the cleanup without finishing it. A straight rename is mechanical, and the compiler catches any reference I miss, so I rename outright. In this form I change only identifiers. The captions, message texts, control state and the order of the checks in ShowStatus and btnActivate_Click stay exactly as they are. I do not touch any literal strings here.

User-visible strings and file names elsewhere need their own decision. modLog still builds its log path from the literal "OBVIRO.log". Renaming a file on disk affects anyone who already has logs there, so I keep that literal as it is for now. Resource names, settings keys, designer-generated references and anything serialized with the namespace in it are also worth a search. A stale OBVIRO there would fail at run time, not at compile time.

The main test is a clean build with no remaining OBVIRO or Obviro identifiers outside deliberate string literals. After that, the About window should open and show the same product ID, user name and installation ID lines. The activated and not-activated states should show the same text and the same button visibility as before. The activate flow should still open frmOpenEAC with the shared registration object. The ValiTest hand-off in frmDataMain and frmQueryResult should still receive the same user name, folders and SimpleReg.